Detector capability classes cache their ValueLimits snapshot on first read. A range added afterwards through AddValueCapability stays hidden until ClearValueCapabilities runs, so the UI shows stale limits. Once the cache has been read, later additions should appear on the next read.

Today the WDS, ED and EBSD capability classes build publishedValueLimits lazily from valueLimits on the first ValueLimits read and hand that same read-only dictionary back afterwards. AddValueCapability writes into valueLimits, and a second call for the same name replaces the earlier range, but neither touches the cached snapshot. Only ClearValueCapabilities resets it, so any limit set after the UI's first look goes unseen. The fix is to null publishedValueLimits in AddValueCapability, so the next read rebuilds it. I prefer this to rebuilding eagerly on every add or dropping the cache: readers still get a stable snapshot, and it costs nothing on the read path. The WDS snapshot is still built without locking, which I leave as it is. The class and method comments that describe the old "rebuilt only after clearing" behaviour need updating too.

For the test, I extend the existing WDS device test. It already reads DeviceCapabilities.ValueLimits and sees it empty. After that, it should cast to WDSCapabilities, add a P24V range of 22.8 to 25.2, and assert that the next ValueLimits read returns a Max of 25.2.